Three small ToolButton and tool-dock bugs need fixing, each with a test. Clearing a button's DropDownMenu also discards the popup of a drop-down control that is still set, so clicking the arrow no longer shows that control. The dock's LayoutTools cannot lay out two buttons that share the same Left position. Setting a custom-draw button's ButtonImage back to null does not size the button as the default strip it falls back to.

The drop-down test already opens a drop-down control and closes it again. I want it to go on to clear DropDownMenu, click the arrow at 47,5 and expect the content's parent popup to be visible. In the DropDownMenu setter, the else branch currently sets _Popup to null whenever the menu is null. That throws away a popup that belongs to _DropDownControl. So the popup is reset only when no drop-down control is set. For layout, LayoutTools keys a SortedList by Left. Two buttons with the same Left make Add throw on the duplicate key. Switching to a List and using OrderBy on Left, which is a stable sort, keeps ties in the order they have in Controls. The dock test adds a twin button with the same Left as a, placed after a in Controls. It asserts that twin follows a and c follows twin.

For the custom-draw button, AutoSizeToolbutton reads _bmpCustomDraw.Width. That probably fails or leaves a stale size when the image is null, even though OnPaint falls back to the default strip. I size from the CustomButton resource when there is no image. The test sets ButtonImage to null and expects the size to be strip.Width by strip.Height / 5. That assumes the test's strip is that same default resource, which I still need to check. In the other files I'm also wrapping GDI brushes and pens in using blocks, but none of that needs a test.